The main window's code carries clutter that makes it harder to read and review. The regular-expression helper is written with its full namespace in three places. Creating the WebView2 controller is spread over several statements: a null-initialised local, a separate task variable, an await, then reading `.Result`. The microphone/camera permission handler re-checks a condition that is already guaranteed. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: hotkey parsing, profile argument validation, controller startup and cancellation on close, and the permission prompts and answers.

Right now the key-code mapping checks function keys with `^F([1-9]|1[0-2])$` and letter keys with `^Key[A-Z]$`. The constructor checks a `--profile=` argument against `^[a-zA-Z0-9_-]{1,32}$`. All three calls spell out `System.Text.RegularExpressions.Regex.IsMatch`. The file already has its other `using` directives at the top, so one more directive for `System.Text.RegularExpressions` lets each of those become `Regex.IsMatch`. The patterns and the `code ?? ""` null guard stay the same. Nothing else in the file should be called `Regex`, but I'll confirm the project doesn't define a type by that name before relying on the short form.

The controller startup in the async initialisation is the awkward part. It declares a local `Microsoft.Web.WebView2.Core.CoreWebView2Controller controller = null` far above where it's used. It then stores the task from `environment.CreateCoreWebView2ControllerAsync(view.Handle)`, awaits it, and reads `creatingController.Result`. After the await, `.Result` can't block, so this is just a long way of writing an awaited assignment. I'll declare `CoreWebView2Controller controller` right where it's assigned from the awaited call. The short type name works because the file already uses `CoreWebView2Environment`, `CoreWebView2BoundsMode` and `CoreWebView2PermissionKind` unqualified. I'm keeping the local name `controller` on purpose. The lines after it still assign `this.controller = controller` and call `controller.Close()` when closing, and renaming the local would ripple into those lines for no benefit.

Exceptions should behave the same. If controller creation faults, the old code threw at the `await creatingController` line, before `.Result` was read. The new code throws at the same await, with the same exception unwrapped, so whatever surrounding handling exists sees no difference. The `closing` checks before and after creation stay put. Controller creation still starts only if the window isn't closing, and a controller that finishes after close began is still closed and dropped rather than stored in the field.

In the permission message handler, the outer branch already requires `device == "mic" || device == "camera"`. Inside `if (!allowed)`, the same test is repeated around the prompt, so it's always true there. I'll remove that inner check and its extra braces and leave the body as it is. That means the same two Russian prompt texts, the same "Доступ к устройствам" caption, Yes/No buttons and question icon. The answer is still stored back into `micAllowed` or `cameraAllowed`. Afterwards `SetPermissionStateAsync` still runs for both the allow and deny cases, and the `permission` reply still carries the id and the result. Because I'm editing a very long single line, I need to check the brace balance carefully so the following `await` and `Send` stay inside the device branch.

I'm deliberately leaving alone anything the task doesn't mention. That includes the `mic = allowed` field name in the reply, which is also sent for camera requests, and the prompt wording. Changing either would alter the contract with the page script.

There's little new behaviour to test, so the useful checks are regression checks. Mapping `F1`, `F12` and `KeyA` should give the same codes as before, and `F13` and null should still map to zero. A profile argument of 33 characters or containing a dot should still be rejected, leaving `default`. Starting the app normally should create and size the view. Closing during start-up should not leave a controller attached. Asking for mic and camera access should still prompt once per device, then apply and report the chosen state.